When a data block whose form is open in the editor is deleted from the tree's context menu, the data block form can fail. It reads the block's device and channel after the block has been detached, and an exception in the combo-box setup can leave the form stuck in its "initializing" state. Deleting a selected data block should work cleanly. The block should vanish from the tree and from the driver's id and name dictionaries, and the form should not be left half-initialized.

The two routines that fill the memory-area and data-type drop-downs push the current `initialization` flag onto `ourStack` and pop it back. In both, the pop sits inside the try block, after the drop-down sizing in the memory-area case and before it in the data-type case. Any exception therefore skips the pop. The catch only logs through `Write2LogViewer`, so the form stays flagged as initializing and the stack stays unbalanced. That probably stops later user edits from being handled. Moving the pop into a finally block restores the flag on every path. I prefer that over adding a pop inside the catch, because it also covers a future early return.

The likely trigger is `SetCurrentMemoryAreaInComboBox`. It reads `this.dataBlock.Device.Channel.CommWayFlag` directly, and a block that has just been deleted may no longer have a device or channel. I make that chain null-conditional and hold the result as a nullable `ECommWayFlags_t`. The code further down that compares or uses `commWayFlag` still needs a look, to make sure it treats a null flag sensibly and does not just move the failure. The test should select a freshly added data block, delete it through `radContextMenuTreeView_ObjectDelete_Click`, and wait until it is gone from the tree. It should then assert that its id and name are absent from `ObjectIdDictionary` and `ObjectNameDictionary`, and afterwards confirm that editing the device still works.